The host only knows the arcade level, so the arcade mode's fullscreen debriefing scene cannot be loaded or inspected at all. Make that scene loadable. Make the dump of an object's contents also show its sprite renderers, so the debrief's cups, buttons and bars can be checked.

At startup the host sets up the application, registers ArcadeLevel with the player, and starts that level. Nothing else is registered, so any move to the debriefing scene has nowhere to go. The new scene class exposes a Register method like ArcadeLevel's, so I call it right after ArcadeLevel.Register and before Player.Start. Then the scene exists by the time the arcade level finishes. The start scene stays ArcadeLevel.Name.

The inspection printer lists only the text components and TextMesh components under a target. The debrief depends on SpriteRenderers: the cup sprites, the audio button's on/off sprite, and probably sizes used as progress. So I also walk the SpriteRenderers, including inactive ones, in the same way. Many renderers are blank, so I print one only when it has a sprite or a non-zero size, and I print whichever of those two is present. The size prints only its x, formatted with CultureInfo.InvariantCulture so the output does not depend on the system locale. A test should check that the debrief scene loads after the arcade level and that the audio button's sprite name shows up.